In the park simulation command that works out how many plants gardeners water, a local variable has a misleading name. It suggests "work hours per minute", but the value is total work time in minutes. The name should match what the value means so the calculation is easy to follow and check.

The code divides `totalWorkSeconds` by 60 as a float. That gives the total work time in minutes. It then multiplies this by the `simulation_water_plants_per_minute` constant and floors the result to get `plantsToWater`. The math is correct, but the variable is called `wrkHoursPerMinute`, which reads as a rate in hours. That points readers the wrong way and makes the minutes-times-per-minute product look dimensionally wrong. Renaming it `totalWorkMinutes` makes the units obvious: minutes times plants per minute gives plants.

This is a pure rename inside one block. It touches only the declaration and its single use in the `Mathf.Floor` call, so behaviour does not change. `totalActivePlantSeconds` still gets the floored count. That name also looks questionable, but I am leaving it alone here to keep the change minimal. No test is needed beyond the existing simulation behaviour staying the same.